The data-access methods in the PhoneInterface layer route simple framework operations through opaque static helpers. Integer conversion of scalar query results goes through GildedDais.ToInt32, string replacement through InstanceHolder1442.ReplaceText, and an empty parameter dictionary comes from SingletonHolder0332.CreateDictionary. These wrappers add nothing readers can see. They hide what the code actually does and make the SQL-building paths hard to follow or debug. I want these call sites to use the standard .NET equivalents directly. Behaviour should stay the same, and the intent of each line should be obvious to anyone maintaining the queries.

The method near the top of this file runs a scalar query and compares the result, converted through GildedDais.ToInt32, against an IntConstants value. It then runs a second scalar check in the same way, and the result decides whether countCondition gets filled in. After that it builds sqlConditionStrKey from the escaped value of SingletonHolder070.GetValue(model), passed through InstanceHolder1442.ReplaceText with two StringTable strings. Further down, a paging query builds its parameter bag by calling SingletonHolder0332.CreateDictionary and then adds entries to it. None of these helper names says what it does. A reader has to chase each one to learn that it is an ordinary conversion, replace or constructor.

The other files in this effort make the same move. GildedDais.ToInt and GildedDais.Invoke become Convert.ToInt32. The InstanceHolder1442 replace helpers become string.Replace. The StringBuilder wrappers become Clear and AppendFormat, and SelfHolder001.IsNullOrEmpty becomes string.IsNullOrEmpty. So this file should follow suit: Convert.ToInt32 on the ExecuteScalar result, a direct .Replace on the string EscapeSqlLiteral returns, and new Dictionary<string, object>() in the paging method. This keeps the layer consistent instead of half-converted.

I am deliberately leaving some things alone. The StringTable, IntConstants, ObjectArrayFactory, SingletonHolder0173/022 execution helpers and SingletonHolder0104.ConcatText stay as they are. Those carry the SQL text and database dispatch, and rewriting them would go well beyond a like-for-like cleanup. I only swap calls whose framework equivalent is unambiguous from how they are used: the argument order (source, old value, new value) and the int comparison context.

Edge cases come down to whether the old helpers matched the framework exactly. ExecuteScalar can return null or DBNull. Convert.ToInt32(null) yields 0, but DBNull throws. I should check what GildedDais.ToInt32 did in those cases. A COUNT-style query probably never returns DBNull, so the risk is small, but I still need to look. For Replace, EscapeSqlLiteral probably never returns null. If it did, the instance call would throw where a static helper might have tolerated it. The replacement strings come from the same StringTable entries, so the produced SQL should match. The dictionary swap is safe as long as CreateDictionary used no custom comparer. If it used one, key lookups could change, and that also needs a look.

Nothing else in this file has to change. The wrapper call sites in the sibling files are handled in the same sweep. After the sweep I should search for remaining callers of GildedDais, InstanceHolder1442 and SingletonHolder0332. Only once there are none can those types be considered for removal, not before.

A test should pin down that, for a model with known field values, the generated sqlConditionStrKey string is identical before and after. This covers both branches of the empty-value check and both outcomes of the count comparison, so that countCondition is either empty or populated. It should also check that the paging method's parameter dictionary holds the same three keys and values. Finally, a scalar result of null should still compare as zero rather than throw.